After an arcade run finishes (won or lost) and the player returns to the title menu and starts another arcade ladder, the second run does not start fresh. Round, lives, play time and the win flag carry over. The previous run's challenger blocks and line ticks stay under the arcade object. The lives row is gone, because it moved with the old board's menu. A new run should begin at the first challenger with full lives and a clean screen.

Right now `initArcade` is empty. When the main scene loads for an arcade match, the code finds the board and reparents `Lives` under `board.menu`. Nothing resets `round`, `lives`, `playTime` or `Win`. That explains why a second run can start with the win state still set. The reparenting is also a problem: the arcade's own lives row becomes a child of a menu that probably gets thrown away with that board, so the next run has no row to place.

I'll call `initArcade` right after the board lookup. It resets the counters (lives back to `maxLives`) and takes the old children off the arcade. Blocks are recycled, since they come from a pool. Tick clones are destroyed by matching `LineTick.name + "(Clone)"`. I copy the children into a list first so I'm not changing the transform while I loop over it. For the lives row, I keep the first `Lives` as a hidden template and give each run its own instance. That way the original never leaves the arcade. The test should cover a win followed by a second run. It should pin the camera to x 17, seven challenger blocks, `Win` false, the first challenger's difficulty, three lives in the new board's menu, a working game over, and no exceptions.